The back/step navigation in the gallery management screen does not take the user where expected. It still switches on old section names (FromDesktop, FromFlikr, FromMobileDevice, Audio), so it no longer lines up with the sections the rest of the module uses. It should step back sensibly: gallery add to gallery select, media manage to gallery add, media edit to media manage, and the upload panel to gallery add. Separately, the Facebook import return and redirect addresses drop the port when the site runs on a non-default port, which breaks the sign-in round trip.

The handler reads hfCurrentManagment.Value and calls ChangeManagmentSection with the next section. Today it recognises FromDesktop, FromFlikr, FromMobileDevice and Audio, and cycles among them as if they were upload sources. Elsewhere in the module, the callers of ChangeManagmentSection are being moved to one naming scheme: hfCurrentManagment_Galleries_Add, hfCurrentManagment_Galleries_Select, hfCurrentManagment_Media_Manage, hfCurrentManagment_Media_Edit and hfCurrentManagment_MoveMedia. Those values probably end up in hfCurrentManagment, so none of the old case labels would match and the switch would silently do nothing. Rather than keep both vocabularies, I am rewriting the cases to the new names and giving each a parent section. The upload panel is keyed as pnlUpload, which is an odd one out, so I need to check that this is really the value stored when the upload view is active. MoveMedia gets no back case here, and I should confirm that is intended and not missed.

For Facebook, both returnUrl in the state payload and redirect_uri are built from Request.Url.Host plus the FacebookImport.aspx path. Host drops the port, so on a site served at host:port the callback points to the wrong place. Switching to Request.Url.Authority keeps the port when it is non-default and leaves it out otherwise, so ordinary deployments behave as before. Both places must change together, because the redirect URI has to match between the authorize request and the token exchange.

A test should show that each section value steps back to the intended parent, and that an unknown value leaves the section unchanged. It should also show that on a site with a non-default port, the generated redirect_uri and returnUrl include that port.